The item tests miss three things a player can run into. If the hero dies while the trash confirmation is still open, the dialog should be dismissed, the dragged stack should go back to its slot and be usable, and no panel blocker should be left behind. A timed buff that has already run out should be inert, so dismissing it must not take its bonus away a second time. The bomb test only checks that the foe lost some health, so an explosion that hits more than once would pass. All three should be pinned down by tests.

The discard test ends once a confirmed discard removes the Bomb and the TrashDialog is gone. It never looks at an interrupted discard. I'll pick up a health potion, drag it onto the trash so the dialog opens, then hit the player through PlayerView.ReceiveHit with 1000 physical damage. After a short run, "PlayerInventory/TrashDialog" should no longer be found. The potion's localPosition should be back at Vector3.zero and its Collider2D enabled again, since a drag probably switches it off. No "PanelBlocker" should remain. If the dialog stays up, or the stack stays half-dragged, the player comes back to a stuck UI. So the test checks each of these separately. Whether the death path already cleans this up still needs a look.

In the buff test, strength goes from 40 back to 20 when the buff expires. I'll keep the single BuffViewModel from Player.Buffs before waiting. After it ends, I'll check that IsActive is false, then call Dismiss and expect strength to stay at 20. This guards against a dismiss that subtracts the bonus without checking whether it was already removed.

For the bomb, "health below maximum" is too loose, and a foe with little health could die and blur the count. I'll set the foe's Health and CurrentHealth to 1000 first. After the explosion, CurrentHealth must fall between 1000 minus 60 and 999. That means at least one point of damage, and no more than one hit of the explosion's 60 damage, which the foe's resistance and armor can reduce. The range allows for that reduction without fixing exact values, and it still fails if the area damage lands twice. The check that the bomb stack's quantity drops to zero stays as it is.